When a panel is already open and is found among the Setup container's items, the attempt to close it goes through the Christian container's dock controller instead of the Setup one. The close should go through the controller of the container whose items were searched, so Setup and Home panels close properly.

Right now, once the loop finds an item in cItems whose Name matches strPaneSearch and that is not IsClosed, it always calls this.DockContainerChristian.DockController.Close. The existing comment even admits this happens when the item came from the Setup container. I still need to confirm where cItems is filled, but presumably it comes from DockContainerSetup for OpenSetup and OpenMainHome and from DockContainerChristian otherwise. Asking the Christian controller to close an item it does not own probably does nothing or misbehaves.

The simplest fix is to choose the controller with the same condition on arg that probably picks the item source: DockContainerSetup when arg is OpenLayoutContent.OpenSetup or OpenMainHome, otherwise DockContainerChristian. I could cache the container in a local when cItems is chosen, but an inline choice keeps the change small. I must check that the selection rules really match. A test should open a Setup panel, request it again, and check that it actually closes. It should also confirm that Christian panels still close as before.